When the ending scene loads while the car scene (with its own dialog box) is still loaded, the ending's empty fields get filled with components from the car scene. The epilogue then goes to the wrong dialog box and vanishes once the car scene unloads. Each scene should get its own components.

When an empty field wants a game component, the filler first checks `_shared`. Then it calls `FindObjectsOfType<Component>()` and takes the first instance of the type. That search covers every loaded scene, not just the one being built. The ending loads over the car scene during the climax's outro, so its dialog-display field gets the car scene's DialogDisplay. A saved scene cannot reference another scene anyway. So I'll limit the search to `sceneBeingBuilt`: walk its root GameObjects and their children with `GetComponentsInChildren<Component>(true)`. If nothing matches, it falls through to the existing code that adds the component on a child object.

One side effect is that passing `true` also finds inactive objects, which `FindObjectsOfType` skips. That seems right for a scene being assembled. Whether `_shared` can still hand back a component owned by another scene needs a look. The test should load the ending over night 7's car scene and wait until only the ending remains. It should then check that "The case is closed" shows in a TMP_Text under the ending's own DialogDisplay.